When paying salary to an employee, the payout dialog does not preselect the working cash register as it should. It should default to the cash ("наличные") account when one exists and otherwise fall back to the first available account, so staff don't have to pick it by hand every time.

`SalaryPayoutEditorViewModel` picks its default desk in the constructor. The comment says payouts come from the working cash register, not a personal one. But the code looks for a desk whose `Type` is `CashAccountType.DailyAdvances`. The settings caption mapping only lists Cash, Card, Bank and a transfers fallback, so that member is probably gone or never matches. That means the working register is never chosen by the type check. I'll match on `CashAccountType.Cash` instead, which is the type the settings screen labels "наличные". That fits the comment's intent better than adding a new account type.

The fallback to `desks.FirstOrDefault()` stays. With no Cash desk the first desk is chosen, and with an empty list `SelectedDesk` ends up null. With several Cash desks the first one in list order wins. Other places that still use the old enum names probably need a look too. A test should check three cases: Cash is preselected even when it is not first, the first desk is used when there is no Cash desk, and the result is null for an empty list.